When USB Panther units are discovered in the Panther selection dialog, the same unit can show up several times because each discovery event adds a new row. Each serial should be listed once, the same way BLE discovery already behaves, so users do not see duplicate entries.

Right now the USB discovery callback always adds a new PantherSelectDialogModel to PantherSelectionCollection, with Item1 as the serial and Item2 as the COM port, and then calls StateHasChanged. Nothing checks whether that serial is already in the collection, so a unit reported more than once appears more than once. The existing comment says this directly. The BLE path is said to ignore duplicate serials already, so I am matching that behaviour. I'll check the BLE code to confirm exactly how it compares serials.

The simplest fix is to skip the add when any entry already has the same SerialNo. That keeps the first row and its COM port. A known unit that reappears on a different port keeps its old port, which is acceptable for now. Updating the port instead would be a separate decision. StateHasChanged can still run every time, since it does no harm. A test should send two discovery events with the same serial and check that the collection ends up with one USB entry, and that different serials each get their own entry.